The network configuration view model has names that no longer match what they refer to, and this makes the code harder to read. The public property is SelectedRestriction, but its backing field is still called after hosts. The two private methods that toggle remote access misspell "Access". One of them also says "remote hosts" when its commands deal with remote servers. Make the internal names match the properties and commands they support, and fix the spelling. The goal is readability and easier searching. Nothing should change in how the view model behaves or in what it exposes to bindings.

The view model exposes SelectedRestriction, but the getter, setter and IsRemoveSelectedHostEnabled all read and write a field named _selectedHost. Anyone reading the code would assume a separate "selected host" concept exists. In fact it is only the backing store for the selected access restriction. The command setup has a similar problem. EnableAccessToRemoteServerCommand and DisableAccessToRemoteServerCommand call ChangeAccesToRemoteHosts, and the client-access commands call ChangeAccesFromRemoteClients. Both method names drop an "s" in "Access". The first also says "Hosts" where the command and the _accessToRemoteServers flag say "Servers". The cause is naming drift, not a logic error.

I plan to rename the field to _selectedRestriction and update every read and write in the property and in IsRemoveSelectedHostEnabled. I will rename the two methods to ChangeAccessToRemoteServers and ChangeAccessFromRemoteClients, and point the four command lambdas at the new names. I will not rename the public members, such as IsRemoveSelectedHostEnabled, the command properties or SelectedRestriction. They are probably referenced from XAML bindings, where a rename would not cause a compile error and would simply break the binding at runtime. That is a larger change with its own risk. Keeping this to private identifiers lets the compiler catch every missed reference. The OnPropertyChanged(nameof(IsRemoveSelectedHostEnabled)) notification stays the same, because that property keeps its name.

Behaviour needs to stay exactly the same. The setter should still return early when the value is unchanged, and it should still raise change notifications for both SelectedRestriction and IsRemoveSelectedHostEnabled. Both methods should still check _isRefreshing before doing anything. ChangeAccessToRemoteServers should still end with a Refresh. I will only change identifiers and leave those bodies alone. Other files in the solution probably use the same names, for example in tests or through reflection. I should search the whole solution for the old method and field names, including any string-based lookups, before I consider this finished.

Existing tests should pass without changes, unless they reach private members by name, in which case they need updating. A useful test pins down the observable behaviour. Setting SelectedRestriction to a non-empty value makes IsRemoveSelectedHostEnabled true, and setting it to null or an empty string makes it false. The notifications should fire for both properties. Running each enable and disable command should call through with the correct boolean, and should do nothing while a refresh is in progress.